When a new round object replaces the current one while a trial is still running, the trial does not notice. The phase stays active and players who are in the facility are never sent back to the ship. Today this is handled only when the ship leaves. A round change should end the trial the same way: return the crew to the ship and reset the phase to idle.

The host also needs stricter rules for client requests. It should ignore requests that come too close together, requests that reuse a sequence number, and presses a client makes for another player's slot.

Right now, finishing on departure works. After `Lobby.Leave()` the phase becomes `Aborted`, player 0 is placed at (-.6, .1, 0) with `isInHangarShipRoom` true, and "CrewTrials beendet: Aborted, Abflug=True" is logged. Nothing covers the case where `StartOfRound.Instance` changes to a different object mid-trial. The trial probably keeps its reference to the old round and stays in its phase, so the crew is stranded. I want the same finish path to run as soon as the active round is no longer the one the trial started with. Checking for that once per frame seems the simplest approach: the test only swaps the instance and calls `Engine.Frame()`, with no further game event. That means it cannot depend on a specific lifecycle callback. After the finish runs, the phase should end up `Idle` and the player should be at the ship position.

For that test, the replacement round reuses `allPlayerScripts` and `middleOfShipNode` from the old one, so the teleport still resolves to the same spot. One weak point: `Out` accumulates across both scenarios, so repeating the "Abflug=True" check after the round swap proves nothing new. The position and `Idle` phase assertions carry that case.

On the packet side, the join test needs to be tighter. I'm adding a `Sequence = 3` use before the 0.2 s wait, and it must leave the phase `Idle`. Only a later `Sequence = 4` after `Engine.Run(.2f)` should move the trial into `Sequence`. For presses, client 1 first sends a press with `Slot = 0` at `Sequence = 5`. Both players stand on the blue switch, so position cannot be why it is refused. After the wait, client 1 resends with its own slot but still `Sequence = 5`. Progress must stay "0 / 3", which pins down that a reused sequence number is rejected. Only `Sequence = 6` should advance progress to "1 / 3".

The rule test in the other file gets an extra assertion. A press from 2.5 units away must leave progress at "0 / 3" before the wall case runs. That way the range limit is checked separately from the wall check.